When the game picks which main-line or side task to point the player at, it is supposed to choose the task with the smallest task ID among the eligible ones: tasks already held, or tasks whose level requirement the account meets. Instead it ends up with whichever eligible task happened to come last in the collection, so players can be steered to a later task while an earlier one is still open. This happens for both task type 1 and higher types, in every place this choice is made. The chosen task should reliably be the lowest-ID eligible one.

Each of the loops that fill mCurmintaskid first writes the current task's ID into mCurmintaskid and only then checks whether that ID is smaller than mCurmintaskid. After the write, the two values are equal, so the comparison is always false and the inner assignment never decides anything. The effect is that mCurmintaskid holds the ID of the last matching task the loop visited, not the minimum. The same pattern appears eight times: for taskinfo entries and for info entries gated on GameClient.Instance.MyAccount.mLevel against mLevelLimitation, for mTaskType == 1 and for mTaskType > 1, and in two separate blocks of code that look alike.

The minimum needs a starting point that the first candidate always replaces. I plan to treat 0 as "nothing chosen yet": the first eligible task is taken when mCurmintaskid is 0, and after that a task replaces it only if its ID is strictly smaller. This keeps the field and the rest of each block as they are and needs no extra local variable. I could have seeded it with int.MaxValue, but then any code reading mCurmintaskid after a loop with no eligible task would see that value rather than 0, and other code may well already treat 0 as "no task". Keeping 0 as the empty marker avoids changing that meaning.

This relies on mCurmintaskid being 0 before each of these loops runs. I still need to look at where it is reset. If one of the later loops, such as the mTaskType > 1 pass, runs after an earlier pass without a reset, the 0 check will not fire and the value carried over will simply be compared against, which may or may not be the intended behaviour between passes. I want to confirm the intent for each pair of loops before settling on this. The approach also assumes no real task has ID 0. If one did, it would be indistinguishable from "none chosen" and a later higher ID could replace it. That seems unlikely for game task IDs, but it is worth checking against the task data.

All eight sites get the same treatment so that the two parallel code paths stay consistent. Fixing only some would leave the player guidance right in one situation and wrong in another. Nothing outside these loops should need to change, though callers that act on mCurmintaskid will now see a different, correct task where they previously saw the last one.

A test should feed eligible tasks in an order where the lowest ID is neither first nor last, and check that the lowest ID is chosen for type 1 and for higher types. It should also cover the level-gated paths, with a task below the account level and a lower-ID task above it, so that the ineligible one is ignored. Finally it should cover an empty or fully ineligible set, where mCurmintaskid stays 0.